The screen logic for play, success and miss checks every button press by comparing against a local boolean that is always true. The comparison adds nothing and makes readers stop to work out what it means. The conditions should simply ask whether the input fired. The work should be cleanup only, with no change in what any button does.

In PlayCode.process, a local `bb` is set to true and never reassigned. Every input test compares it against the result of `mainProcessCode.checkInput(...)`. This covers the three answer buttons (20000007 plus i), the share button 20000006, the hint button 20000011 and the back button 20000014. Since `bb` is always true, `bb == checkInput(x)` is true exactly when `checkInput(x)` is. The variable is pure noise. MissCode even carries a comment explaining that `bb` is always true, and that is a sign the idiom needs explaining rather than being clear on its own. SuccessCode and MissCode follow the same pattern, so I'll clean all three together to keep them consistent.

I could instead rename `bb` to something descriptive or make it a constant. That still leaves a redundant comparison in every condition, so I'm dropping it entirely and testing the call directly. The main edge case is compound conditions. In SuccessCode the next-stage check adds `stage_selected + 1 < 50`, and in MissCode some tests join two inputs with `||`. Removing `bb ==` from each operand keeps the precedence and short-circuit order as they are, so the same inputs are evaluated in the same order. The answer loop still assigns `result` from the last pressed button across i = 0..2, as before. I should check that `checkInput` returns a plain bool, which it probably does given how it's used. Nothing new needs testing. A quick manual pass over each screen's buttons should confirm the behaviour is identical.